The `paragrath` parameter of `TranslateText` is misspelled, both on the quick-search host interface and in the service method that forwards to the main window. The name shows up in signatures and IntelliSense, so it should read `paragraph` everywhere it appears.

`TranslateText` in the QuickSearchServices class takes `text`, `paragrath`, `pos`, `readOnly` and a few optional arguments. It passes all of them straight to `_mainWindow.TranslateText`. The interface in QuickSearchCore declares the same misspelled name. Nothing here depends on the spelling positionally. The only risk is callers that use named arguments, since `paragrath:` would stop compiling once the name changes. I'll need to search the solution for that. Other files that implement or call this method, probably including the main window's own `TranslateText`, still need a look so the name matches across the chain.

Renaming only the parameter keeps positions, types and defaults the same, so the behaviour does not change. I won't touch the remaining parameter casing, such as `qSHelper`, because that is a different concern. A build of the whole solution is the real check. Beyond that, a test only needs to confirm that the paragraph value still reaches the main window unchanged.